The session authority no longer matches the current remote capability names, because the viewing flag it checks has been renamed, so it does not build. It should check the current viewing flag and keep ending sessions that no longer grant viewing.

SessionAuthority checks the viewing capability in two places. The first is the status check. A wrong session id, or any bit beyond `_remaining`, raises a Security failure. A missing viewing flag, or a `window` of zero or less, raises SessionEnded. The second is the update loop. It rejects capabilities that grow beyond `previous` with a Security failure. If `previous` lacks viewing, it records a SessionEnded failure and breaks. Both places name `RemoteCapability.ViewScreen`. That name is probably gone now that the capability flags have been renamed, and related code elsewhere is moving to names like `RemoteInput` and `Keyframe`.

I'm swapping in `RemoteCapability.View` and leaving the checks and their order as they are. That includes the loop testing `previous` rather than `info`, since changing that would be a behaviour change, not a rename. I still need to read the enum to confirm that `View` is the viewing flag. Other transport code gates its View channel on `RemoteCapability.Video`, so I should check how `View` and `Video` relate. Tests should cover three cases: a status without `View` gives SessionEnded, extra bits give Security, and a non-positive window gives SessionEnded.